The web application cannot start under Mono. Application startup registers its two WCF services through ServiceRoute, which Mono lacks. It also sets an access control list on the newly created log folder, which Mono does not support. We want the site to run on Mono with its REST services still reachable at their existing extension-less addresses, and with logging still working.

Route registration currently adds ServiceRoute entries mapping "DramevanWebservice" and "DebriefViewerService" to WebServiceHostFactory. Mono has no ServiceRoute, so I am dropping both registrations. Instead, each service gets a .svc file, and the host rewrites the first path segment X to X.svc when the site has that file. Clients keep their current URLs this way. I leave a comment where the routes were so nobody looks for them there. The .svc files need a factory that resolves the named type, and Mono also lacks WebFaultException, so the site carries its own copies.

On startup, if the log folder is missing, the code creates it and grants Everyone modify rights through GetAccessControl and SetAccessControl. On Mono this throws PlatformNotSupportedException. I am wrapping that block and catching only that exception, so the folder keeps its default permissions, while Windows behaviour and any other errors are unchanged. A test should start the host on a free port and check the licence redirect, the database update, and that a POST to DramevanWebservice/session_create returns 200.